The save routine on the system settings page no longer matches the names that the rest of the project uses. It compares the form against cached settings values, and it reads the main window's selected tree node, but it refers to both under names that appear not to match the declarations. The page therefore cannot build or save. Saving should work again with the same behaviour as before. A setting that has changed is written to the store and gets an audit entry. A setting that has not changed is left alone.

The save method compares each control with a value cached when the page loaded. For every Y/N checkbox (delete attendance after copy, download photos, generate cardholder ID, delete photos, create cardholder) it writes the opposite flag only when the cached value is exactly N or exactly Y. Any other cached value writes nothing. The two interval combos are compared in the displayed unit, and the value is multiplied by 60 before it is stored. The specify-date flag is compared as 0 or 1. The auto-start flag is compared as the text "1" or "0", and a successful write is followed by a command to the server. Each successful write adds an audit entry, and that entry takes its label from the Tag of the main window's selected node.

The trouble is in how these are referenced. The cached values are read through identifiers such as Te15W64SlL, qgH5EuImnO, gR0Ipvjlts and xt45uMj7Xa. The class probably declares and fills those fields under readable names: fdDeleteAtt, downloadAttendancePhoto, intStartTimingSetting, intSpecify, fdGenerate, fdDeleteAttPhoto, fdCreateUser, intEndTimingSetting and fdAutoUpdate. The audit calls go through MainWindow.selectedNode, but the member on MainWindow that holds the selected node appears to be called YPMBulAOhq. The reason for that name is unclear. I take the declarations as they stand and do not rename anything on MainWindow.

I can see two ways to fix this: rename the declarations to match the references, or point the references at the declarations. I choose the second. The loading code and other pages share the fields and the MainWindow member, so renaming those would reach much further than one save routine. Adding alias properties would leave two names for the same state, and that invites drift. Changing only the reads in this method keeps the fix narrow.

The main risk is pairing the wrong field with the wrong check. Each cached value has to pair with the setting key it guards: the download interval goes with intStartTimingSetting and the audit-generation interval with intEndTimingSetting. If I swap them, the page still compiles but writes against the wrong baseline. The rest of the method keeps its current form: the Y/N and 0/1 comparisons, the multiplication by 60, the return on a failed write, and the bStatus handling. Only the identifiers change.

The same alignment is needed on the sibling settings pages. The general page compares the timeout and the sync-user, Wiegand and device-working-status flags under opaque names. The date and time page does the same for the date format, hour format, calendar type and first day of week. Those pages also read the selected node for their audit calls. In the calendar-type audit call, MainWindow.selectedNode is still referenced, and that needs a look so that it agrees with the other calls. I will search the project for any other remaining uses of the old member name.

A test should first confirm that the project builds. It should then load the page, change nothing and save; nothing should be written and no audit entry should appear. Toggling each checkbox in both directions should store the opposite Y/N flag and add one audit entry. Choosing 5 in the download-interval combo should store "300", and the audit-interval combo should behave the same way. Changing the auto-start box should store "1" or "0" and send the auto-start command to the server. The audit rows should carry the label from the selected node's Tag.